The dot-matrix display control misbehaves in several ways. Changing BackColor at runtime has no effect on the rendered dots, because the colour remap is built only once when the control is created. After a resize, the text keeps its old layout instead of reflowing to the new grid. With empty text, the 3D border disappears. During scrolling, the wrapped-around second part of the text is drawn even when it should not be. Each of these should behave consistently so the control looks right in a designer and in a running form.

Today the BackColor setter only assigns MyBase.BackColor. The remap table is built by a single call to m_Appearance_MDisplayAppearancePropertyChanged("BackColor") at the end of initialisation, and a comment says the setter only stores the colour. That is why a later BackColor change never reaches the rendering. I'll make the setter raise that same handler and drop the one-off call from initialisation. The original ordering concern still matters: the setter can run before sourceColors exists, for example from the designer or from base construction. I need to check whether the handler tolerates that and guard it if not. A test should set BackColor after construction and confirm the dots change colour.

Me_Resize recomputes lineChars and visibleLines but leaves textPrepared alone. So textLines and displayText stay laid out for the old grid until something else clears the flag. Clearing textPrepared in the resize handler makes the next paint rebuild them. That is cheaper and simpler than rebuilding inside Resize, and it matches how the flag is already used. The doc comment needs to say this.

In the paint routine, the empty-text shortcut exits right after TappezzaSfondo, so the border is never drawn. I'll draw the Border3D with Appearance.Border3DStyle before exiting in that branch as well. In the horizontal scroll path, the loop that draws the second part (from scrollCounter to textLength - 1) runs unconditionally. I'll run it only when startValue is set, which probably marks that scrolling has actually begun. A test should pin down that resizing reflows the text, that empty text still shows the border, and that nothing stray appears before scrolling starts. Form1 gains a Main entry point so the control can be exercised by hand.